The sync filters wrap DateTime.Now in a Convert.ToDateTime call that does nothing, because the value is already a DateTime. This is noise across the query builders. Clean it up so the code reads plainly, without changing which records get synced.

In the service-item query, the incremental branch sets the ToModifiedDate filter to Convert.ToDateTime(System.DateTime.Now). Convert.ToDateTime(DateTime) just returns its argument, so the conversion is pure noise. The FromModifiedDate call next to it is different. It converts a stored sync value, `value`, that is probably not a DateTime, so that Convert.ToDateTime has real work to do and has to stay. I'm only dropping the wrapper around DateTime.Now and passing System.DateTime.Now straight to SetValue with the same second argument, true.

The same redundant wrapper appears in the other query builders (items, accounts, payroll wages, vendors, other names, classes), so I'm fixing them together. While I'm there I'll drop the equally redundant .ToString() calls in string concatenation and a needless (int) cast. Behaviour should not change at all. The filter still ends at the current local time. A test, if any, only needs to confirm that the ToModifiedDate filter value is unchanged.